The settings factory methods each assign their new view model to a local named model, only to return it on the next line. The temporary adds noise without adding meaning. Tidy the boolean, positive-integer and percentage factory methods so each returns its view model directly. Behaviour, the returned types and the method signatures must stay the same.

Three of the static factory methods in this namespace end the same way. CreateBooleanSettingInputModel, CreatePositiveIntegerSettingInputModel and CreatePercentageSettingInputModel each build a SettingAdapter, and the two integer ones also build a validator. Each then constructs the view model into a local called model and returns it. That variable is never read in between, so it only stretches each method by a line. I'll fold the construction into the return statement and keep the parenthesised return style the file already uses, so it reads the same as the surrounding code. I am deliberately leaving entityAdapter, entityAdapater and validator as named locals. Some carry explanatory comments, such as the Yes/No display text and the meaning of a null maxValue, and inlining them would lose that context. I am also not renaming the misspelled entityAdapater, because that is a separate cleanup.

Nothing else needs to change, since signatures and return types are untouched. CreateValidValuesSettingInputModel probably follows the same pattern and is worth a look. Existing tests, if any, should still pass, and one that asserts each factory returns a view model wrapping the given name and value covers this.